The enemy construction code for the bosses, the player-shaped enemy and the planet enemy is hard to read. Each of these lines already reaches the texture manager through a `g` reference, yet every sound argument recasts `game` to `Game1` on the spot. The same redundant casts turn up in the menu layout, a texture load, and the `(float)` wrappers around `Math.Max` in the firing strategies. I want these spellings made consistent and the noise removed, so the long constructor calls are easier to scan and compare. Every enemy must keep exactly the same sounds, stats and behaviour.

In the factory method that builds enemies by `Type`, each boss-like case passes a long argument list to the `Enemy` constructor. The texture arguments already go through `g`, as in `g.textureManager.boss3` and `g.textureManager.enemybullet1`. The sound arguments are spelled `((Game1)game).soundManager.boss3`, `((Game1)game).soundManager.boss3death` and `((Game1)game).soundManager.bossplosion`. That gives two spellings on one line for what is probably the same object. `g` is probably a local holding `game` already cast to `Game1`, since it exposes `textureManager`. Before I rely on that, I still need to check its declaration in this method. The inline casts add nothing except width and a reason for the reader to hesitate.

The cleanup is to route every sound reference through `g.soundManager`, the same path the textures use. The other option would be to make the texture references match the cast form, but that only spreads the noise further. A third option would be a separate local for the sound manager. That introduces a new name for something `g` already gives me, so I prefer one reference, `g`, used the same way for every manager.

The cases I touch are playerEnemy, PlanetEnemy, boss6, boss5, boss4, boss3, boss2 and boss1. The first three pass `null` in the slot where the numbered bosses pass their own sound, and only their death sound, `bossplosion`, changes spelling. The `null` must stay exactly where it is. boss5 through boss1 each pass a pair, `bossN` and `bossNdeath`, and both members of each pair switch over. Nothing else on these lines should move. That includes boss1's 120 health against 220 for the other bosses, PlanetEnemy's inline rectangle and its 99999 movement value, boss6's reuse of `boss4Rect`, and the firing strategy parameters. The trailing `true` stays on each entry too. The default branch is outside what I'm editing.

The same tidy-up belongs in a few other places. The menu layout casts `((Game1)this.game)` and `((Game1)game)` even though it already has `currentGame`, so those become `currentGame.currentLayout` and `currentGame.soundManager.select`. The background load `((Microsoft.Xna.Framework.Game)(Game1)game).Content` casts down and back up again, so it can be plain `game.Content`. This assumes `game` is already typed as an XNA `Game` there, which I should confirm. In the firing strategies, `(float)Math.Max(...)` wraps an expression that probably already resolves to the float overload, because `velocity` and `enemyVelocity` are presumably floats. If so, the cast does nothing. I'll check their declared types before dropping it, because if either were a double the cast would be what makes the call compile.

The main risk is semantic, not syntactic. All of this is only a no-op if `g` and `game` refer to the same instance at the point of use, and if `currentGame` is the same `Game1` as `this.game` in the layout. If `g` were assigned from somewhere else, the sound manager used for bosses could change silently. The `Math.Max` edits carry a similar risk. If any operand were double, removing the cast would be a compile error rather than a behaviour change, so the build itself settles it.

As a test, I'd construct each boss-like type through the factory and assert that the resulting enemy holds the same `SoundEffect` instances as before. That means `bossN` and `bossNdeath` for boss1 to boss5, and `null` plus `bossplosion` for boss6, PlanetEnemy and playerEnemy. I'd also have it check that health and hit boxes are unchanged. For the layout, pressing each menu entry should still play `select` at volume 0.3 and reach the same target layout.